Two bugs in the mine game's car and idle-income logic. First, when the player triggers a collection again before the car has delivered its current load, a second collection starts on top of the first. Coins get pulled from the ground twice and the progress display and car movement get tangled. A collection should be ignored while a load is still on its way. Second, upgrading the car or elevator, or adding a corridor, credits idle income even when no manager is hired for that part. Idle income should only count when a manager is present.

Right now `CollectCoins` asks `RequestCoinsCollectGround` for up to the car's capacity. If the amount is nonzero it calls `ShowProgress` and clears `isWaitAccept`. Nothing stops a second call while the first load is still travelling. The delivery path waits `moveDistance / carAccelerate` seconds, then calls `carGameModel.UninstallCoins`, adds the result to the top title, and calls `MoveFirst`. Between the start of a collection and that delivery, a repeated tap pulls more coins off the ground and starts another progress run. That is the double-collection the player sees.

I'll add a private flag, `isCarLoading`, beside `isWaitAccept`. `CollectCoins` returns early when it is set. The flag is set only once a nonzero load is actually taken, so an empty collection doesn't lock the car. The delayed delivery clears it right after `UninstallCoins` and before the coins are added and `MoveFirst` runs. If `MoveFirst` leads straight into another collection, the flag must already be off. I considered gating on `isWaitAccept`, but it tracks the accept step, is cleared immediately in `CollectCoins`, and is probably set elsewhere for other reasons, so reusing it would mix two meanings. One caveat: the flag is only cleared on that delivery path. If a delivery can be cancelled, or the delay abandoned, the car would stay locked. That needs a look.

For idle income, the upgrade switch passes the value from `carGameModel.UpGrade` and `elevatorGameModel.UpGrade` straight into `CaculateCarIndleIncome` and `CaculateElevatorIndleIncome`. The two corridor-creation branches do the same with `elevatorGameModel.AddCorridor`. I'll pass zero unless `isCarHaveManager` or `isElevatorHaveManager` is true. The upgrade and `AddCorridor` calls still run, so levels and corridor counts advance as before. Only the credited income changes. The corridor branch in the switch's default case is left as is for now. Whatever code hires a manager probably has to recompute income when it is hired, otherwise the rate stays zero until the next upgrade. That still needs checking.

Tests should check four things. A second `CollectCoins` before delivery does nothing. A collection that yields zero leaves the car free. After delivery, collection works again. Upgrading the car or elevator, or adding a corridor, without a manager reports zero idle income, and with a manager it reports the computed value.